The simple-font dictionary code, and the shared PDF object model it builds on, use opaque type and member names throughout: the integer and array types, the entry-registration helper, the entry descriptor, its required-entry flag, the value-converter holder, and the accessors for a primitive's value and an array item as a real number. This makes width lookup and font resolution hard to read, review and debug. Readable names for these shared pieces are wanted across every class that uses them, with no change in how fonts, widths, descriptors or encryption dictionaries behave.

Right now SimpleFontDictionary registers its FirstChar, Widths, FontDescriptor, Encoding and BaseFont entries through c_T1B, passing a c_S1B descriptor whose c_YA holds the key and whose c_WHD flag marks FirstChar, Widths and BaseFont as required. Encoding also gets the converter c_V1B.c_X8A. GetCharacterWidth subtracts FirstCharCode.c_YQB from the glyph's char code. If the index falls in 0 up to but not including GlyphWidths.ItemCount, it reads a real through c_H0B and divides by 1000. Otherwise, when Widths exists and a descriptor is present, it returns MissingGlyphWidth.c_YQB / 1000. In every other case it falls back to the base width. ResolveFont and c_OK read c_YQB off BaseFontName, FontAscent and FontDescent in the same way.

The logic is sound enough to follow, but the names hide what each piece is. c_R4B is the integer object, c_R1B the array, c_YQB the primitive's underlying value, and c_H0B reads an item as a real. You can only learn that by tracing usage. The class's own doc comment has to mention c_WHD, which tells a reader nothing. So I'll rename: c_R4B becomes PdfInteger, c_R1B becomes PdfArray, c_T1B becomes CreateEagerProperty, c_S1B becomes PdfEntryDescriptor, c_WHD becomes IsRequiredEntry, c_V1B becomes EntryValueConverters with c_X8A as EncodingValueConverter, c_YQB becomes PrimitiveValue, and c_H0B becomes GetRealAt. Elsewhere c_K2B becomes PdfModelObject, c_S4B PdfReal, c_L2B PdfString, c_R2B PdfDictionary, c_Q7B PdfObjectConverter, c_URD StringValueConverter and c_XRD SecurityHandler.

These types are shared by FontDescriptorBase, PdfEncryption, StandardSecurityHandler and probably more classes, so this has to be a real rename across every use. Using aliases or thin wrapper subclasses would leave two names for one concept, and casts such as the PdfObjectConverter one in PdfEncryption would still need touching. I'm keeping the scope to those identifiers. c_X1B, c_Y1B, c_W1B, c_K3B, c_YA, c_JJD, c_Q9B, c_OK and the c_B5B converter keep their current names for now, because I'm less sure what each of them means and a wrong name is worse than an opaque one. The doc comments that name the required flag get updated to match.

The edge cases are about keeping behavior identical, not adding new behavior. The out-of-range width fallback still applies only when Widths is present. A missing Widths still goes straight to the base width. MissingWidth in FontDescriptorBase still defaults to an integer 0. PdfEncryption's defaults for V, Length, StmF and StrF stay as they are. The ResolveFont condition keeps its current grouping of || and &&. The MissingWidth divide-by-1000 operates on an integer primitive value. I'm not changing that arithmetic in a rename, but it probably deserves a separate look.

Beyond the files I'm editing, I still need to check every other subclass and caller that references the old names. That includes the remaining font types, annotation and page dictionaries, and anything else built on the model base, so the build stays whole. I also need to confirm none of the new names collide with existing types in the namespace.

Tests should pin down that nothing moved. Width lookup for a code inside the FirstChar/Widths range should return the array value divided by 1000. A code outside the range with a descriptor present should return the descriptor's missing width scaled the same way. A font with no Widths should return the base width. Required-entry flags should still be reported for FirstChar, Widths and BaseFont but not for FontDescriptor or Encoding. Ascent and descent should still be copied onto the glyph info. For encryption, the default Length of 40 and the Identity filters should still apply.